Open() on the serial communication class reports success even when opening the port throws, so callers have to remember to also check ErrorMessage. Open should return false on failure. Closing the port should also let a command waiting on a reply stop, instead of hanging.

Right now Open starts with isReady set to true and sets up a five-second deadline. Its catch block only stores Ex.Message in _ErrorMessage. isReady stays true, so a caller that trusts the boolean goes on with a port that never opened. The comment even tells callers to check ErrorMessage too. I want the catch to set isReady to false, and the comment should say that false means ErrorMessage holds the reason. That is simpler than having every caller inspect the message. I still need to check how the rest of Open uses isReady after the catch, so that nothing later sets it back to true.

In the close path, IsReceiving is cleared so a Write loop can stop. But a command already in flight, ActiveCmd, keeps waiting for a reply that will never come. Marking ActiveCmd.TimeOut as true, guarded for null, lets whoever waits on that command stop too. It also lets callers tell that the command failed. Tests should pin down that Open returns false with a non-empty ErrorMessage when the port cannot open, and that closing during a pending command sets its TimeOut flag.